The symbol settings that the drawing tool keeps for each rebar symbol now use plainer names for colour, height and layer thickness, but this dialog code still writes to the old "overridden" and "layer height" names. Because of that, the project no longer builds and the values the user types for symbol colour, symbol height and layer height cannot reach the symbols. The dialog should fill in these three values under the current names, in both places where it reads them, so the chosen colours, heights and thicknesses show up on the drawn symbols again.

The dialog code builds a configuration in two places. It maps each colour code to a DrawingColors value through `_drawingColorNames` and `_drawingColors`, and stores it as `OverriddenColor` when `Enum.IsDefined` accepts it. It stores each validated entry of `_symbHeights` as `OverriddenHeight` and each entry of `_layerHeights` as `LayerHeight`. In the second place, a symbol height is applied only when that symbol's `LayerHeight` is at least 0.0001 and the height field is not the empty marker `pelnovel.Constants.DEF`. The settings type behind `configuration.SymbolSettings` now probably exposes these values as `Color`, `Height` and `Thickness`, so every one of these assignments and the one read no longer resolves.

I am going to rename only the members at each use and keep the logic as it is. I could add old-named wrappers on the settings type and leave this file alone. That would keep two names for the same value, and the word "overridden" no longer matches the settings' own wording. The colour lookup, the `Enum.IsDefined` guard, the positive-value checks and the early `return false` paths all stay the same.

The gate in the second block needs care. It must read the same member that the layer loop just above it fills from `_layerHeights`. Otherwise a height would be applied, or skipped, based on a value this dialog never set. With `Thickness` on both sides, the 0.0001 threshold keeps its meaning: a symbol whose thickness is zero or negative does not get a height override. A height field left at `DEF` is skipped as before.

Other files probably still use the old names, such as the symbol creator and whatever fills `SymbolSettings` from saved attributes. Those need a look, along with the file that drops the `Tekla.Structures.Drawing.Text` using. A test should build both configurations from known colour codes, symbol heights and layer heights. It should check that each symbol ends up with the expected colour, thickness and height. It should also check that no height is set when the thickness is below 0.0001 or the height field holds `DEF`.